In the bank-details OData controller, the single-record actions get a company context but never hand it back, while the collection Get does. Under load this probably leaks or exhausts pooled contexts. Also, the actions that return a bank's employees or options throw when the sort-code key matches no bank, so the caller gets a server error. Every action should give back its context once the response has finished. An unknown key on the employees and options navigations should return an empty (null) result and not crash.

Each action follows the same pattern. It checks authorization and returns 401 on failure. It then calls ZenraLin.GetCompanyContext with the system and company ids and returns 404 when that is null. After that it checks a table-specific policy and queries. The comment in the single-record action already says what is wrong: unlike the collection Get, these actions never register ReturnCompanyContext. So the context handed out here is never returned. If GetCompanyContext draws from a pool or cache, which the existence of ReturnCompanyContext suggests, every call to these actions probably holds one back.

The fix should follow the collection Get. Right after the null check I register Response.OnCompleted to call ZenraLin.ReturnCompanyContext(__context). I do this in all three actions: the single-record Get, the PayrollEmployees navigation and the PayrollOptions navigation. I considered returning the context in a finally block instead, but Ok(...) hands back a lazily evaluated query or entity. That result is serialized, with CustomEnableQuery applied, after the action returns, so the context has to stay alive until the response completes. Registering after the null check matters for two reasons. A null context should not be handed back. And a 403 from the table policy check, which comes later, should still return the context, and it does because the callback is already registered.

The two navigation actions chain FirstOrDefault(x => x.BankSortCode.ToString() == key) straight into .PayrollEmployees or .PayrollOptions. When the key does not match, that throws a null reference exception. Using the null-conditional operator makes it Ok(null) instead. A 404 would arguably be more correct, but Ok(null) is the smaller change and keeps the response shape. includeDeleted is still ignored in these actions, and I'll update the comments to say so accurately, without claiming it is intended.

Tests should check that ReturnCompanyContext runs exactly once per request in each action, including when the table policy denies access. They should also check that it does not run when GetCompanyContext returns null. For the navigations, an unknown sort code should give a successful empty result and no exception, and a known key should still return its employees or options.